The prop-selection filter in the studio filters casts `base.FilteredActor` to `SmartsuitStudioLinked<SmartsuitStudioActor>` on every line before reaching `.Actor` to set props on the left and right sockets. The casts are noisy, they make the hand-switching logic hard to read, and they differ from how the rest of the filters are meant to reach their actor. I want this filter to access the filtered actor directly. Prop behaviour for left, right and both hands must stay exactly the same.

Right now the prop method switches on `hand`. For 0 it puts the chosen prop on `PropSocket.Left` and clears `PropSocket.Right` with `PropType.None`. For 1 it does the reverse. For 2 it puts the prop on both sockets. Each of the six calls goes through `((SmartsuitStudioLinked<SmartsuitStudioActor>)base.FilteredActor).Actor.GetComponentInChildrenPerformance<IPropActivator>()`. Nothing here needs the cast for its own sake. It is only there because the filter base's `FilteredActor` is apparently not typed so that `.Actor` resolves to the studio actor. With `FilteredActor` strongly typed, the plain `base.FilteredActor.Actor` reaches the same member.

I'm making the same edit across the sibling filters: hand updates, hip caching, the centre-of-gravity code, bone position graphs, T-pose limits and the profile colour. That keeps the filters consistent. A local variable or helper that hides the cast in one place would leave the other filters inconsistent, so I'd rather drop the cast everywhere. The lookup of `IPropActivator` stays per call, as it is today. Caching it is a separate change and could shift behaviour if the component appears later.

What I have to confirm is that `FilteredActor`'s declared type, and its `Actor` member, really expose `GetComponentInChildrenPerformance`. The sibling edits also need `Bone`, `isLive`, `HierarchyElement`, `CenterOfGravity`, `AssumeTPose` and `dimensions`, otherwise the build breaks. Any hand value other than 0, 1 or 2 still matches no case and does nothing. A test should pin down the socket assignments for each hand value. It should also show that a null `IPropActivator` fails the same way as before.